When no current Tekla installation is detected, the fallback code builds two candidate installations, one under Program Files/ProgramData and one under a root TeklaStructures folder. The two local variables are named `versionInfo` and `version`, which look alike and say nothing about which location each one stands for. That makes the fallback easy to misread. The names should clearly state which install location each candidate represents, and behaviour should stay the same.

In the branch where CurrentTekla is null, the code creates two InstalledTeklaInfo objects. Both take Constants.TeklaVersionCode as Name and Version. One points at C:\Program Files\Tekla Structures\…\bin with data under C:\ProgramData\Trimble\Tekla Structures\…. The other points at C:\TeklaStructures\… for both bin and data. The code first checks whether the Program Files candidate's DataDirectory exists and adds it to allInstalledTekla. Only if it doesn't exist does it check the root-folder candidate. The names `versionInfo` and `version` hide this priority order, and a reader could easily swap them when editing the if/else-if.

I'm renaming them to programFilesTekla and rootFolderTekla, after the location each describes. Both are locals in this block, so nothing outside it needs to change. Pulling the paths into constants or restructuring the check would be a bigger change than the naming problem calls for.

Behaviour must stay identical: the same paths, the same order of the Directory.Exists checks, and at most one entry added. If there is a test, it should confirm that the Program Files location wins when both data directories exist. It should also confirm that the root folder is used only as the fallback.